The table definitions' property setters are cluttered with redundant casts around ToDBValue calls, such as wrapping the result in an object cast. This makes the model code noisy and inconsistent. The setters should read simply, with identical stored values.

Here the string setters for KS, Kod and FolderNumber call value.ToDBValue() and then cast the result to object before passing it to SetColumnValue. That parameter is probably already object, so the cast adds nothing. Removing it leaves the same overload of ToDBValue chosen on a string receiver and the same value stored. Rozdel and FolderID are untouched. The same cleanup applies to sibling table classes that cast the receiver to string or String. Those casts are also no-ops on an already-string value.

The less trivial cases are elsewhere. The byte? and byte[] setters cast the receiver to object, and one comment says this cast chooses the object overload of ToDBValue. Dropping that cast can change overload resolution. I still need to check that a suitable ToDBValue exists for those types and that it returns the same value, including for null. A test should pin that null and non-null strings, and null and non-null byte arrays, store the same values as before.